The camera-orbit method builds three single-use Vector3 locals (pos, target, up) just to pass them straight to the transform, and a stray whitespace-only line sits between them. The method should read more directly and tidily while keeping the camera's position and facing exactly as they are.

Right now the method guards on m_MainCamera being non-null. It computes a point on a circle of radius fDistance at height zero from the sine and cosine of fAngle and stores it in a local, pos, before assigning it to the transform. It then builds target and up locals for the origin and world up and passes them to LookAt. Each local is used once, so they add noise without adding meaning. I'll inline them into the position assignment and the LookAt call, and drop the blank line that only holds stray whitespace.

The order has to stay the same: the position is set first and LookAt second, because LookAt works from the current position. The existing comment already says this, and I'm keeping it. I'll keep the explicit new Vector3 values rather than switching to Vector3.zero or Vector3.up, so the arguments stay literally the same as now. Behaviour doesn't change, so a test only needs to confirm that for a given angle and distance the camera ends up at the same point on the circle, facing the origin.